Each new AlroRix instance gets the next STAN from a shared counter, and the STAN is expected to be exactly four hex digits. Once the counter passes 0xFFFF, the STAN grows past four characters and breaks the expected message format. The STAN should wrap back around within the four-hex-digit range, and the tests should check the wraparound and the format.

GetNewInstance takes the lock and builds a new AlroRix from Stan++, passing the raw counter value through. CurrentStan is checked against "^[0-9A-F]{4}$", so it is probably formatted as four hex digits. Nothing bounds the counter, though, so after 65536 allocations the value needs five hex digits and the STAN stops matching the format the serialized message relies on. The simplest fix is to mask the value handed to the constructor with & 0xFFFF while still holding the lock. The counter itself keeps rising, but each instance sees it modulo 0x10000. I could reset Stan inside the lock instead, but masking is one expression, changes no state handling, and gives the same wraparound. I'd still check how the constructor formats the value.

The test has to follow. The "second equals first plus one" check must be taken modulo 0x10000, because the pair can straddle the wrap. The parallel run should allocate exactly 0x10000 STANs. That count is large enough to force a wrap unless the counter starts at a multiple of 0x10000, and small enough that uniqueness still holds. I'll also assert that every STAN collected in that run matches the four-hex-digit pattern.